Every synchronous hop onto a WPF dispatcher in the Ethernet send states and offload code goes through InvokeAndWait, and every call spells out DispatcherPriority.Normal even though no caller ever wants anything else. The repeated argument is noise. It also invites people to pick priorities at random in new code. I want these call sites to use the plain form without a priority argument. The calls must still run the delegate on the dispatcher thread, block until it finishes, and hand back any result. Nothing about send warnings, progress, backup or cancel handling should behave differently.

In this nested callback proxy, every ISendManagerCallback and IAllowCancelCallback method marshals its work onto m_parentDispatcher with InvokeAndWait(DispatcherPriority.Normal, new Action(...)). That covers the send-warnings dialog, OnPreSendCompleted, progress changes, backup and delete-backup, OnAllowCancel and OnLongRunning. The lambdas then guard on m_isDisposed or on m_sendProgress being non-null, or they forward straight to m_device or m_parent. The sibling state class and the offload code use the same pattern, and one call there passes a Func<EthernetDevice> and casts the returned object. No call anywhere passes a priority other than Normal, so the argument carries no information.

My plan is to drop the priority argument at each call and rely on the InvokeAndWait form that takes only the delegate. I still need to check the helper itself. It should offer that form, it should dispatch at Normal priority (which is probably the intent), and for a Func it should still return the delegate's result as object. I'm not going to replace these calls with raw Dispatcher.Invoke, because the project funnels synchronous marshalling through this helper. Keeping the helper means any policy it applies stays in one place. I'm also not going to keep a priority overload just in case, since no caller needs it.

The synchronous behaviour is what really matters here. The warnings path sets continueSending inside the lambda, and the caller waits for the user's choice while ShowDialog blocks. The backup path writes success and localWarningMessage from inside the lambda, because an out parameter cannot be assigned there directly. Both depend on the call not returning until the delegate completes, so the shorter form must not become asynchronous. The Refresh caller checks Dispatcher.CurrentDispatcher before marshalling. Callbacks here may come from either thread, so how the helper behaves when it is called on its own dispatcher thread still needs a look. That behaviour should be the same as before.

I'm only changing the call form. The null checks on m_sendProgress and the m_isDisposed check stay as they are, and so does OnPreSendCompleted still forwarding to m_device after disposal. Beyond this file, the sibling send state and the offload classes need the same edit. Other callers across the project probably do too, so I'll search for every remaining use of the priority form. If the helper's priority overload goes away, the compiler will catch any I miss.

A test should call each callback from a background thread and confirm three things. The delegate runs on the dispatcher thread, the callback does not return until the delegate has finished, and values captured in the lambda, such as the backup result and warning message, are visible afterwards. The Func path should still return the secondary logger instance. Another check is that work queued on the dispatcher at normal priority keeps its relative ordering with these calls.